When the sharded store is queried, the candidate track references coming back cannot be resolved to tracks, so matches spanning several shards cannot be read back by reference. Track metadata such as custom meta fields and media type is also lost when tracks are read through the sharded store. Both should round-trip correctly, so query results carry full track information.

Right now QueryEfficiently fans out over the shards in parallel and merges each shard's candidates into one Candidates object under the raw per-shard track reference. Everywhere else, though, the sharded store labels tracks with a CompoundModelReference<int> that pairs the shard index with the inner reference (AddShardIndex does this). Resolving references probably relies on that compound form to route back to the right shard, so the raw keys from a query don't resolve. Two shards could also hand back the same inner reference for different tracks, and those would merge. The fix is to keep the shard index alongside each shard's result, using the Select overload that passes an index, and wrap every key in the same compound reference. That index has to be the position in this.shards, which is what the other code uses, so it stays consistent.

AddShardIndex also rebuilds TrackData from only id, artist, title, length and reference. As a result MetaFields and MediaType get dropped, and I should pass them through. A test should insert tracks with meta fields and check that a query result still carries them. It should also query audio that spans tracks on two shards and check that ReadTracksByReferences on the candidate keys returns both track ids.